In the loop in CarsLoader that lays out the cars, the variables yPos and totalYOffset hold an offset that is applied along the z axis. The names say y while the code moves cars in z, which misleads anyone reading it. The names should match the axis actually used, and placement should not change.

In this loop each car gets an x offset, totalXOffset. When xPosOfThisCar is above 2, it also gets a second offset equal to a quarter of carSizes[i]. That second value goes into the third component of a Vector3, so it shifts the car along z, yet it is called totalYOffset and stored in yPos. Someone tuning the layout could easily assume the cars are raised vertically. The fix is to rename both to totalZOffset and zPos, matching xPos and totalXOffset.

This is purely a rename. The arithmetic, the xPosOfThisCar > 2 condition, and the write to carXPositions stay the same, so the cars end up in the same positions. There is no new behaviour to test. A quick check is enough: compile, then confirm the cars land where they did before. The same renaming pass also clears up misleading local names in other scripts, with no change to their behaviour.